The backpack and the hero room both move the three magic slots under their parent transforms, zero their local position and refresh their frames, each with its own copy of the loop. The hero room's copy does not check that enough home transforms exist. Both screens should place the slots the same way and tolerate mismatched array sizes.

In BackpackMageSlots I fetch the three magic slots from backpackLogic. I loop while the index is within both mageSlots and slotsParents, reparent each slot, set its localPosition to Vector3.zero and call UpdateFrame. HeroContainer has the same loop over mageSlots and mageSlotsHomes, but it only bounds by mageSlots.Length. If it is given fewer homes than slots, it would probably index past the end. The two copies have already drifted apart, which is the reason to merge them.

I'll put a public static PlaceMageSlots on HeroContainer, since that class already owns the loop. It will take the slots and the parent transforms and keep the stricter bound on both lengths. HeroContainer and BackpackMageSlots will both call it. A test should check two things. With three slots and three parents, each slot ends up under the matching parent at the zero local position with its frame refreshed. With fewer parents than slots, nothing throws and the extra slots are left where they were.